When the discovered-hardware section on the account page is expanded, it only toggles visibly. It does not fetch the layout's listening review, so what Listen & Learn heard may be stale or missing. Opening the section, or asking for it again while open, should read the review. State changes should also be announced.

Today the IsDiscoveredHardwareExpanded setter just calls SetProperty, and NotifyDiscoveredHardwareState only raises a property change for that flag. The new discovered-hardware part of UserAccountViewModel holds a review that ShownDiscoveredHardwareReview only surfaces while the account, files identity version, mount and layout still match. Nothing ties opening the section to reading that review. I want the setter to call ReadDiscoveredHardwareOnOpen whenever the value is true. That read runs whether or not SetProperty reported a change, so setting true while already open also refreshes. Setting false does nothing extra.

I could have hooked this into a property-changed handler. That would fire only on real changes, though, and would lose the "ask again while open" case. NotifyDiscoveredHardwareState will also call AnnounceDiscoveredHardware so the state is announced alongside the notification. I still need to check that this is fine on every path that calls it. Tests should cover that expanding triggers a read, that re-setting true re-reads, that collapsing does not, and that repeated opens do not stack competing reads while one is busy.